Choosing pending prescriptions to credit already maps each selected row to the right item, so sorting, filtering or grouping doesn't pick the wrong one. The line that does it carries a needless cast. It should be tidier with no change in behavior.

In the loop over iSelectedRows, each selected row handle is passed to gViewPrescPendientes.GetDataSourceRowIndex. The result indexes into the BindingSource behind the grid, and the item is cast to CreditoPrescripcion and added to lstCreditoPrescripcion. The comment above says why: view handles differ from data-source positions once the view is sorted, filtered or grouped. That mapping is correct and stays as it is. The only clutter is the explicit (int) cast on the GetDataSourceRowIndex result. The method probably already returns an int, since the BindingSource indexer takes one, so the cast does nothing.

I'll drop the cast and keep the mapping and the BindingSource lookup unchanged. If the return type turns out not to be int, the build will say so. I'll also leave the new CreditoPrescripcion(Context) allocation alone, even though it is overwritten right away, so this stays a purely cosmetic edit. A test could check that after sorting the view, selecting rows still yields the matching prescriptions.